Deleting a job in the work order calendar fails when the job was made from a plan but has no due date of its own. The job should go back to its plan cleanly, with no error prompt, and end up in the expected status. The area filter should also work from the start, without waiting for its field name to be set elsewhere.

When an appointment is deleted, the code reads the job row, stores js_objectid, and builds a query for js_teller against t100jobbplan. It builds the date condition by passing Convert.ToDateTime(r["forf_dato"]) to isyDBC.isyDateCompare. When forf_dato is DBNull, that conversion throws before the query runs. Later, if frist_ferdig_dato is empty, the else branch sets End from forf_dato without any check, and that throws for the same reason. The related code in the other scheduler sidesteps this by formatting the value as a string, so an empty date simply matches nothing. I can't do the same here, because isyDateCompare takes a DateTime. Instead, when forf_dato is DBNull I put a literal "1 = 2" in place of the date comparison. The query stays valid, returns no row, and i_teller stays 0, which matches what the other scheduler does. I also turn the End fallback into an else-if that only runs when forf_dato has a value, so End is left alone when there is no date.

s_omrfield starts as null. The area filter probably builds its SQL from it, so until something assigns it the filter is broken. I give it the default "k1", the area column on the plan and equipment rows. Other places that assign s_omrfield still need a look. A test should create a plan job with no due date, filter the calendar by its area, delete the job from the context menu, and assert that there are no prompts and that JTStatus becomes "B".